The CDNURA validation rejects or crashes on notes depending on the server's regional date settings. The check that a note date (and the original note date) does not fall after the last day of the filing period builds that end date from text. On machines whose culture is not day/month/year, parsing fails or yields the wrong date. The check should give the same result on any machine culture, so that valid notes are accepted and later-dated ones are flagged.

Right now the end-of-period boundary for both the OriginalNoteDate and NoteDate checks is built by joining strings. The code takes the day count from DateTime.DaysInMonth, adds "/", the month from FilingPeriod.Substring(0, 2), then "/" and the year from Substring(2, 4), and passes the result to DateTime.Parse. Parse follows the current thread culture. In a month-first culture such as en-US, a string like "31/01/2024" throws a FormatException. A string like "30/04/2024" also throws. When the day is 12 or less, the day and month could swap silently, but DaysInMonth never returns less than 28, so in practice this path throws or works. Either way, a culture setting should not decide whether validation succeeds.

The cleanest fix is to construct the date directly with new DateTime(year, month, day), using the same year and month parsed from FilingPeriod and DaysInMonth for the day. This removes string parsing entirely. I could instead pass CultureInfo.InvariantCulture or use ParseExact with "dd/MM/yyyy", but that keeps a pointless round trip through text. The boundary stays midnight on the last day, and the comparison stays a strict greater-than, so nothing else about the check changes.

Both places use the identical expression and both need the change. A test should run the validation under a month-first culture like en-US. It should use a period whose last day is above 12, such as "012024". It should check that a note dated inside the period passes and one dated the next day is flagged. A February leap-year period is worth a case too.